Receiving bills lose data. If I pick several items in the item search on a new bill, the first one does not become a line unless an empty row is already waiting. Serials and the batch typed for lines are never stored with the bill. The receiving list does not show usable amounts. Opening a bill from the list, or copying it, gives a bill with no lines. Receiving should keep everything the user entered and show it again later. I'd like one test that covers the whole path and keeps it working.

The business layer's item search builds the first found item into a line for the row being typed, and adds only the other picked items as lines of their own. On a fresh register there is no empty row, so the first item goes nowhere. Saving writes each line with its stock move, but the serials are not written and BatchNo comes from a field the batch dialog does not fill. A list row reaches the register without its lines. The list's amount columns are strings, so a numeric check or sum on them has nothing to use. I'm fixing these in the other layers: serial parameters in DLPurchaseBill, the batch taken from batchDetails, loading lines in InitPurchaseBill when a stored bill arrives with none, and decimal amount properties on the bill. That leaves this file to prove the whole path end to end.

The hard part of the test is the modal dialogs. App.DialogAnswer returns a result for every dialog right away. The serial and batch registers, though, must be typed into while they are open. So I need a small helper that keeps such a dialog open and runs the steps inside its own message loop. On the first call for a form, the helper records the form in a set and hooks FormClosing to cancel any close whose DialogResult is not OK. It then queues the steps with BeginInvoke and returns DialogResult.None. Probably the harness treats None as "let it run". The dialog then ends itself when its save sets OK. The set keeps the hook from being added twice if the answer is asked for again.

I also want a FocusItem helper. It finds the single row handle whose row object matches a predicate and focuses it. Using Single makes the test fail loudly if the grid shows the item twice or not at all, which is exactly the kind of duplication the search fix could cause.

For data, T16I3 becomes a serial item and T16I2 is flagged to add expiry on receiving. The test picks T16I1 with quantity 2, T16I2 with 3 and T16I3 with 0, and expects three lines, so the first picked item must now land. Double-clicking T16I3 opens the serial register, where two serials are inserted and saved. The stored quantity for T16I3 should come out as 2, following the serial count, not the 0 typed at the search. Double-clicking T16I2 opens the batch register, where LOT-77 and dates are typed. T16I1 has no batch and should store an empty BatchNo. The serials are queried by the line's bill number: store, date, bill number and line number joined together, matching how the data layer builds it.

Next the test opens list 101184 and refreshes it. It finds the T16V bill and checks the decimal columns for amount, tax and total: 90, 2 and 92. It then opens frmReceivingRegister from that row twice, once plain and once as a copy, and expects three lines each time. That covers the load in InitPurchaseBill for both paths.

For safety, DialogAnswer goes back to answering Yes in a finally block, so later tests are not driven by these handlers. The test also asserts that no recorded dialog starts with "Error", and prints them all if one does, since a failed save would otherwise only show up as missing rows.